The remoting proxy classes in Autodesk.Max.Remoting let code on any thread read and write the properties of wrapped Max objects. Examples are the shape selection sets, the cap info caches and their validity flags, the cached hierarchy, and the line count, flags, bounding box, selection and display levels. Today these property accessors go straight to the native object on whatever thread calls them, while Max objects expect to be touched only from the owning thread. Every property get and set on these proxies should run on the owning thread, so that callers on worker threads behave correctly.

Each property on these proxies is a thin pass-through to `this.Impl`. A value-typed property such as `MorphCapCacheValid`, `NumLines`, `Flags`, `SelLevel` or `DispFlags` returns or assigns `Impl`'s member directly. An interface-typed property such as `VertSel`, `SegSel`, `PolySel`, `MorphCap`, `GridCap`, `PatchCap`, `CachedHier` or `BdgBox` behaves differently in each direction. Its getter reads the native value and, unless that value is null, wraps it in a new R-proxy carrying `this.__Sync`. Its setter casts the incoming value to the matching R-proxy and assigns its `Implementation`. None of this checks which thread is running. A caller on a background thread therefore reaches into the native Max object from that thread. That is the problem: the underlying objects belong to the owning thread.

The class already offers `InvokeRequired` and `Invoke`, probably through its base class, which I still need to check. My plan is to put a guard at the top of every accessor. In a getter, if `InvokeRequired` is true, I re-enter the same property through `Invoke` with a `System.Func<T>` and cast the returned object back to `T`. In a setter, I re-enter with a `System.Action` that assigns `value` to the property and then return. Re-entering the property, rather than copying its body into the delegate, keeps a single code path. Once marshalled, `InvokeRequired` should be false, so the delegate falls through to the original body. I leave those bodies exactly as they are, so the null check in getters and the cast in setters keep their current behaviour.

I prefer this to marshalling inside `Impl` or at a higher layer. The proxy is where cross-thread callers enter, and the guard is cheap when the caller is already on the owning thread. A single lock around `Impl` would not help, because the constraint is thread affinity, not mutual exclusion. The guard goes on the first line of each body so the brace and line layout stays close to what it is now, which keeps these generated-looking files uniform.

There are some edge cases. For value types, casting the boxed `object` from `Invoke` back to `bool`, `int` or `uint` is fine because `Invoke` returns the boxed value of the delegate's own type. For interface getters, a null native value still comes back as null through the cast. If the body throws on the owning thread, for example when a setter receives a value that is not the expected R-proxy or is null, the exception now surfaces through `Invoke` instead of directly. How `Invoke` wraps or rethrows it still needs a look. A setter also blocks the calling thread until the owning thread completes it, so a caller holding something the owning thread is waiting for could deadlock. That risk is inherent to synchronous marshalling.

The same guard has to go into every sibling proxy file in the project so that behaviour stays consistent. That includes the Bezier shape proxy with `Splines`, `Steps` and `Optimize`, the spline proxy with `NumPts`, `CachedLength`, `Lengths` and `Percents`, and the MN mesh proxy with `V_`, `E_` and `F_`. The non-property methods in this file probably need the same treatment, and I will check them before finishing.

Tests should cover four things. First, a read from a worker thread returns the value the native object holds and that the body runs on the owning thread. Second, a write from a worker thread is visible when read back on the owning thread. Third, calls made on the owning thread do not go through `Invoke` and behave exactly as before. Fourth, a null interface value still reads back as null across the marshalled path.